When an on-site file is loaded, the saved adjustments for each media processor output, written next to it per output by the on-site save, are not restored. Outputs come back without their adjustments and nothing is sent to the device. Loading should reapply each output's saved adjustments, and push them to the device when sending is enabled.

Today ReadJson_Onsite deserializes the on-site file into saveDataOnsite but keeps no record of where that file lives. SaveOneSiteJson writes each output's FmpAdjustSetting.vssfmp under OnSite\<ObjId>\ relative to that location, so the loader has no way to find those files. I'll store the folder with Path.GetDirectoryName right after a successful deserialize. Then a helper walks saveDataOnsite.FmpOutputs and builds the per-output folder from it. For each output that has the file, it deserializes an FmpAdjustSetting and finds the registered output in MasterDataManager.Default.FmpOutputList by ObjId. It then hands both to the existing SetFmpOutPutAdjustSetting with the folder and IsSend. SetFmpOutPutAdjustSetting already builds the record and does the optional device push, so I reuse it rather than duplicate it.

If the file is missing, the output is not registered, or the JSON deserializes to null, I skip that output quietly. SetFmpOutPutAdjustSetting appends one record per call, so the helper should run once per load. I still need to place its call after the outputs are registered in the load flow. A test should check that an output with a saved file gets exactly one new record. It should also check that outputs with no file, or with no registered match, are skipped without error, and that the device push happens only when IsSend is set.